The machine map loses track of its data when a collection is replaced or items are removed, instead of only when items are added. Removing a flag collection leaves its flags on the map, and that collection keeps drawing. A replaced polygon layer is still followed through its old object. Removing one polygon from a mutable shape clears the whole layer. Replacing the vehicle list can keep a selection that is no longer in it. The map should always show exactly what the current collections hold, so that stale shapes, flags and vehicles stop appearing.

The existing tests in MapaShapeMaquinaUITests mostly cover the add path: vehicles added to Veiculos, report collections set once, flags added, shape infos added and their Visivel or Legenda toggled. Replacement and removal are barely covered. One removal case that is checked, in the mutable polygon test, asserts the wrong thing. After poligonos.Poligonos.RemoveAt(0) it expects layer.Primitivas to be empty. That means removing one polygon is accepted as wiping the whole layer. I want that assertion to say what a user expects instead. The remaining red polygon stays in LayerPolygonMutable[0], and the layer stays hidden because Visivel was already false.

For flags, the cause is easy to see in MapaShapeMaquinaUI. The NotifyCollectionChangedAction.Remove case of the bandeiras handler just breaks. A removed ColecaoApontamentoAlarmeResumido keeps its images on the map. It also keeps its Alarmes.CollectionChanged and PropertyChanged subscriptions, so an alarm added to it later still draws a flag. The Reset branch already clears all images. I plan for Remove to detach the removed collections, call ClearAllImages, and redraw from whatever Bandeiras still holds. I choose that over removing single images, because the image store does not appear to be keyed by collection. A rebuild from the surviving items is simpler and cannot drift. The test sequence checks each step. Adding a second collection gives three positions. Removing the first gives one. Adding an alarm to the detached collection leaves it at one. Assigning Bandeiras = [colecao] again gives three, which counts the alarm that was added while it was detached.

For shape infos, replacing an element by index (ColecaoDeInformacaoShapePoligono![0] = novo) has to move the subscriptions to the new object. Setting Visivel = false on the old poligono must leave layer 0 visible. Changing novo.Legenda must recolour the layer to Blue. RemoveAt(0) must then leave the layer empty. Replace raises both OldItems and NewItems, so the handlers need to process both and not only Add.

Replacing whole collections is the other edge. Assigning a new ColecaoDeColecaoTelemetriaContinuaResumidaRelatorio should empty the layer of the old set and draw the new one. Assigning a new Veiculos list that does not contain the selected vehicle should change the selection to the new vehicle. MapaComponent.SelectedVehicle should then be index 0. The selection should not point at a vehicle that is no longer listed. I want the tests to pin these outcomes, not how the code reaches them.

The same class of bug probably exists in the 3D map, so that needs a look alongside this. The Mapa3DComponent handlers subscribe with delegates built per index, InformacaoShapeLinhaMutable_CollectionChanged(i). A fresh delegate instance probably cannot be unsubscribed by a later call. The captured index also goes stale once an earlier shape is removed. Switching to plain method handlers that look up the sender's current index fixes both problems. SelectedVehiclePropertyChanged should also detach the old vehicle from e.OldValue.

In this file I am changing only tests. The other existing assertions stay valid, and the new blocks go at the end of each existing test so the earlier setup is reused. I use Cores to check colours and Primitivas for emptiness, following the file's current style.